When a finger goes down on empty space in a level (a touch whose ray hits nothing), the touch handler still runs its Moved, Stationary and Ended logic. It then either acts on whatever object an earlier touch picked, moving or releasing the wrong piece, or fails on null if nothing was ever picked. Touches that start on nothing should simply be ignored for the rest of their lifetime. This matters in every level's touch script, not just this one, since they all share the same pattern.

The selected object g is a field. On TouchPhase.Began I raycast from the touch position and assign g only if Physics.Raycast hits something. When the ray misses, g keeps its value from an earlier touch. The Moved, Stationary and Ended blocks then read g.name and drag or release based on a stale object. On a fresh scene where no touch has hit yet, g is null, so g.name throws. So the cause is that a miss on Began does not reset the selection.

The fix has two parts. First, I clear g to null right before the raycast in the Began branch, so a miss leaves "nothing selected" rather than the last pick. Second, I prefix each of the three later phase checks with g != null, so a touch that began on nothing does no dragging or releasing. I could instead return early from the loop iteration when the raycast misses. But that only covers the Began frame. The later phases run on later frames and still need their own guard. I also could skip the Began reset and rely on the null checks alone, but that would keep the stale-object behavior. Both parts are needed. The existing name checks against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play" stay as they are. So does the t.name handling inside them.

The same pattern sits in the other MyTouch scripts, so each gets the identical reset and guards. The MyTouch68 comment describing the old reuse also needs rewording. A test should pin down two things. A Began that misses, followed by Moved and Ended, leaves the previously selected object untouched and throws nothing. A Began that hits an object still drags and releases it as before.